Some local variable names in the game scripts mislead readers. In the lobby buttons setup, the array named `btn` holds every child Transform, not buttons. Rename such variables to say what they hold, with no change to behaviour.

Right now the setup method in `LobbyButtons` calls `GetComponentsInChildren<Transform>()` and stores the result in `btn`. It then loops over it, logs each name with the "主页=" prefix, and deactivates any object whose name contains "Image". The array holds every Transform under this object, probably including the component's own, so `btn` suggests a filter that isn't there. I'll rename it to `children` and leave the call, the loop, the log text and the `Contains("Image")` check exactly as they are. That way the rename can't shift which objects get hidden.

The same misleading `btn` loop shows up in `CollectionScreen.OnNoMoney`. Other vague names sit elsewhere too: `randomITEM`, `obj`, `powerupAmount` (a bool), and `currentTheme` (an int next to `_currentTheme`). So I'll rename those in the same pass. Each rename is to a local or a private field, so no callers need touching. Nothing new needs a test. The lobby should still hide the same "Image" children and print the same log lines.